The main display window has three faults. Its custom scheme serves files from the whole drive the app sits on, not just the app's own folder. A failed Posterminal start-up is only logged, and the window carries on half set up. On shutdown, the POS connection is never released because its cleanup is unreachable. Each should behave sensibly.

In the MainDisplay constructor, rootPath comes from Path.GetPathRoot of the executing assembly's location. That is the drive root, so the custom scheme can serve anything on that drive. What I want is the executable's folder, which is Path.GetDirectoryName, the same expression devPath already uses. Further down, the catch around the Posterminal init writes the exception through AppHit and then swallows it. The constructor goes on as if the POS were ready. I will rethrow after logging, so the failure ends set-up the way other failures in the outer try do. Whoever constructs MainDisplay then has to handle it, and I still need to check how that caller reacts.

In the shutdown method, PosApi.Dispose() sits after a try/catch whose two branches both kill the process. It never runs. I will move it into the try, after the WebSocket dispose and before Kill. If it throws, the catch still kills the process. Tests should pin that files outside the exe folder are not served, that an init failure propagates, and that PosApi is disposed on close.